The waiter licence slots and the plugin-wide licence features sit behind two separate service registrations that both point at the one LicenseService. They should be a single service, so that the container creates and disposes LicenseService exactly once, and remote blocking of the plugin belongs on it too.

Right now the host registers everything marked with SingletonAttribute and TransientAttribute. It then adds a factory registration that resolves IUserLicenseService by asking for ILicenseService. The same object is therefore reachable under two service types. Because the container tracks factory-produced instances for disposal, it probably disposes LicenseService once for each registration. I am folding the two into one interface. ILicenseService becomes a global using alias for WaiterServer.Application.Licensing.UserLicensing.IUserLicenseService, and BlockPlugin moves onto that interface. Existing code that names ILicenseService keeps compiling, and there is only one service type behind both names.

Once the alias is in place, the forwarding line would register IUserLicenseService through a factory that resolves IUserLicenseService itself. That would recurse, so the line has to go. The two usings that only served the forwarding become unnecessary, and I remove them as well.

I still need to check that the attribute scan registers LicenseService under IUserLicenseService. I also need to confirm that nothing else in the project declares a separate ILicenseService.

A test should resolve the service by both names and get back the same instance. It should also show that disposing the provider disposes LicenseService exactly once.